The controller rules test checks health, temperature and optimization-state logic but never checks how data sizes are formatted for display. A regression in rounding, locale decimal separators or switching from gigabytes to terabytes would go unnoticed. Add coverage for those formatting rules.

The test now named HealthTemperatureAndOptimizationStateRules pins the health thresholds (70 is Good, 69 down to 30 Warning, 29 Bad) and the temperature conversion. The project already has DataSizeStringHelper.GetStringForDataSize, which takes a value and a DataSize unit, but nothing here checks its output. I'm folding that check into the same rules test and renaming it to DataSizeHealthTemperatureAndOptimizationStateRules rather than creating a separate test class. The change touches only this test file.

Two cases carry most of the value. 465.76 GB should round to one decimal and stay in GB. 1863 GB should roll over to TB and show about 1.8. I'll build the expected text with 465.8.ToString("0.#") and 1.8.ToString("0.#"), so the decimal separator follows the current culture and the test doesn't break on machines that use a comma. That assumes the helper formats with the current culture and the "0.#" pattern, which I still need to check. I also need to confirm that it divides by 1024, since 1863/1024 is about 1.82. Dividing by 1000 would give 1.863, which still shows as 1.9, so the 1.8 result pins the divisor.